In the enhanced-planning pre-op scene, the implant keypads do nothing. The keys on the tablet keypads respond to no taps, and on a phone there are no move or rotate buttons at all. The tutorial steps that ask the user to nudge or rotate an implant cannot be completed, on either device.

The test mode's card is also empty. It does not show what the plan has to achieve, the score or results, or what went wrong, and there is no way to submit and leave. Both devices should be able to nudge and rotate implants in small, fixed steps. The test card should show its targets beside the views throughout the test and bring the results up over them at the end.

Today the scene builder gives each tablet keypad one child per name in PreOpUI.KeypadElementId. Each child is only a switched UI element with the button states, and nothing listens for a click, so a tap on a key reaches no code. When the device is not a tablet, nothing keypad-like is built, so the phone has no nudge or rotate controls. PreOpUI also never receives a step size for a keypad stroke from here.

The test card is built as one TestCardRootUI panel. Under it sits a TestCard panel holding the what-to-achieve, results and what-went-wrong cards. None of these has a text element, nothing fills in the targets, and there are no buttons to move between cards or to exit.

For the keys, PreOpUI now gets phone handlers (OnKeypadUp, OnKeypadDown, OnKeypadLeft, OnKeypadRight, OnKeypadRotationLeft, OnKeypadRotationRight) and a single OnTabletKeypad(GameObject key). I could wire a separate lambda per keypad and key, which would be thirty-six bindings that each name their bone and view. Instead I let OnTabletKeypad work out both from the hierarchy: the parent's index among the tablet keypads, and the key's sibling index. That only holds if Keypad keeps making real buttons as direct children in enum order, which it already does by iterating the enum names. GetKeypadObject already relies on the same ordering.

So Keypad takes the PreOpUI, builds each key with Press and a null action, and adds an onClick listener passing that key. The button variable is declared inside the loop body, so each closure captures its own key. The non-tablet branch gets six plain Press buttons bound to the phone handlers, which act on whatever view and bone the step manager reports as being edited. I also set MovementAmountPerKeypadStroke to 0.00005f here so both devices use the same stroke.

For the card, I want the targets to stay visible beside the views while the results appear on top of them. TestCard therefore moves under the UI root directly. TestCardRootUI is created after it and holds the results and what-went-wrong cards, so it probably sits later among its siblings and draws above. Each card gets its TMP text. The results card gets a button that shows what went wrong, and that card gets one back to the results. Both go through a small Show helper that transitions one card to Visible and the other to Hidden. This assumes Panel gives each card a UITransitionManager, which still needs a look. An exit button calls the step manager's OnSubmitResultsAndExit.

The targets themselves come from a PreopTestTargets text asset, read with JsonUtility.FromJsonOverwrite onto the card. Its JSON needs a Targets object whose fields match PreopTestCardUI.TargetRanges, and the asset has to exist under Resources or loading fails. The card also needs its new text fields and target ranges, and PreOpUI needs the keypad handlers and button fields, so both change alongside this file.

A test should drive the tutorial on a phone-sized session, step by step as each step's text asks. Clicking the move buttons twice should shift the resection-depth readout, clicking the rotate buttons twice should change the angle readout, and clicking the opposite buttons should put the values back. It should also assert that no player-loop errors occur along the way. A tablet-sized session should press keys on a specific keypad and check that the matching bone and view change. The test mode should end with the results card over the views and a working way to exit.